FromXmlString does not undo what ToXmlString writes. ToXmlString writes control characters as hex references, so 0x10 becomes "&#10;". The reader takes that as decimal 10 and returns a newline instead of the original character. Escaped text such as "&amp;#1b;" also comes back as a control character instead of the literal "&#1b;".

A number reference that int.Parse reads but that does not fit in a char, such as "&#70000;" or "&#-5;", throws out of the method instead of being left as it is.

Text should survive a round trip through ToXmlString and FromXmlString, and unreadable references should not crash the decode.

FromXmlString works in three passes. First it loops over every "&#" and tries int.Parse on the body up to the next ";". If that works, it swaps the reference for Convert.ToChar of the number. If it fails, it logs and moves past it. Second, it replaces the named entities, with "&amp;" last. Third, it loops over the characters 0 to 31 and turns the "&#hex;" form that ToXmlString writes for control characters back into the character.

The order is the bug. ToXmlString's "&#10;" for 0x10 is valid decimal, so the first pass turns it into character 10 before the hex pass ever sees it. Forms like "&#1b;" only survive because int.Parse rejects them. The hex pass also runs after "&amp;" has become "&". So text that was escaped as "&amp;#1b;" is then taken for a control-character reference.

Moving the hex pass to the front fixes both problems together. At that point every reference ToXmlString wrote for a control character is still in its own form, so it is read as hex. Any literal "&#…" in the text still carries its "&amp;", so it is not touched. The decimal pass and the named entities then run as before, with "&amp;" still replaced last. That keeps "&amp;lt;" ending as "&lt;". I could instead teach the decimal loop to recognise hex bodies, but it cannot tell whether "&#10;" came from ToXmlString as hex or from somewhere else as decimal. Handling the writer's own form first is the simpler rule, and it keeps the existing control-character loop as it is. I am updating the summary comment to give the new order.

The second problem sits in the decimal loop. Convert.ToChar runs outside the try, so a number that parses but falls outside 0..65535 throws straight out of the method. "&#70000;" does this, and so does "&#-5;", since int.Parse accepts the minus sign. I am moving the conversion into the try, with the char declared before it. A failure then takes the same path as a non-decimal body: log it, leave the reference in place, and search on from after it. Removing the reference and inserting the character happen only after both steps succeed, so a failure leaves the string unchanged. The Remove and Insert calls, and the handling of an "&#" with no ";", stay as they are.

A test should round-trip text containing 0x10, 0x1b, "&" and angle brackets through ToXmlString and back. 0x10 is the case that used to turn into a newline. It should also check that "&#65;" still decodes to "A", while "&#70000;" and "&#-5;" come through unchanged instead of throwing. It would be worth adding a case for "&amp;#1b;" decoding to the literal "&#1b;" as well, since that is the second ordering problem.